The sync page's reader choice is going back to sending only addresses that start with "http://" to the web reader. The test that expects an "https://" address to reach the web and fail in red must go, so the suite matches that behaviour.

The sync results test class has a case, SyncResults_TakesAnHttpsAddressToTheWeb_AndShowsItsFailureInRed. It registers a setting pointing at an https address on a free local port. It then opens SyncResults.aspx for the Employees list and asserts three things: the last row is Red, that row mentions "Connect", and no history is written. That only holds while the page hands "https://" paths to WebReader. With the condition narrowed to StartsWith("http://"), such a path drops to FileReader. The failure row would then probably carry a file error instead of a connection message, so the test would fail. Other work is also being pulled back alongside this, including the task notifier and the quick launch navigation check.

Rewriting the test to assert the FileReader outcome would lock in behaviour nobody has asked for, so I delete it outright. The neighbouring SyncResults_WithoutTheListName_SaysSo case stays as it is. I should still check that no other helper or test depends on the https path.